The ambient sound test only checks whether the radio's AudioSource is enabled, which says nothing about whether anything is actually audible. The radio should be checked like the other ambient sounds: silent at first, then heard at the origin once its delayed start time has passed. This matters so the test catches a radio that turns on but never plays.

Right now the radio object gets a bare AudioSource with no clip, is disabled, and has a VolumeIncreaser with a timer of 1.0f. The assertions only look at radio.enabled before and after Run(1.0f). That measures a component flag, not sound. Every other source in the test (caw, hoot, brook, bell, neigh) goes through Heard/HeardAt. So the radio could be enabled with nothing to play and the test would still pass.

I give the source a clip named "radio" via Make.Clip("radio", 2.0f), so the test helpers have something to recognize. Then I replace both flag checks. At the start, the combined silence assertion uses Heard("radio"). After one second, HeardAt("radio", "(0.0, 0.0, 0.0)") also checks the position, which is probably the origin because Make.Object places objects there by default; I should confirm that. I still need to check that Heard only reports a source once it is enabled and playing, and that the 2.0f clip length does not affect the later Count assertions. Those assertions don't mention the radio, so they should be fine.